The drop-box special event does nothing today. Asking for a drop box at a position with a count gives back nothing, so no box appears and the player can collect nothing. Calling it should create a drop box at that position holding that many grey dog tags, register it with the runtime buildings, and return it to the caller.

SpawnDropBoxFunction.Execute takes a position and a count and returns null whatever it is given, so every caller gets nothing back and no building ever exists. The other special-event and spawner commands I'm filling in follow one pattern: look up the template in entityDataModel by PoolKey, clone it with CloneNewInstance from Runtime.Extensions, set poolKey and cachedPosition, then add it to the runtime model. I'll do the same here with PoolKey.Building_DropBox_1, casting the data to DropBoxBuildingVo, and give it a fresh CurrencyVo of CurrencyType.DOG_TAG_GREY with the given count. Cloning matters, because writing position and currency onto the shared template would change every later drop box.

After that, runtimeBuildingModel.AddBuilding registers it and I return the same vo so the caller can keep a reference. I assume a DropBoxBuildingVo is registered under that key; a missing entry would fail at the cast, and I should check the data. Whether a count of zero or less should be refused is unclear, so I leave it as given. A test should check that the returned vo is not the template, has the key, position, grey dog-tag currency and count, and was added to the building model.